The map-saving loop in GameMapManager packs each level twice and discards the first result, and GetGoals and GetTrolls build lists they never use. That means wasted work, compiler warnings, and a comment that has to apologise for it. Clean up these dead locals without changing behaviour.

In the save loop, each MapLevel's Pack() result goes into a local called data, and then Pack() runs again inline in the PlayerPrefs.SetString call. The comment even admits that data is never used. GetGoals and GetTrolls each start with an empty List<GoalData> goals that nothing reads. These are unused-variable warnings plus one redundant serialisation per level. I could keep data and pass it to SetString instead. But either way Pack() runs once rather than twice, and if Pack() has side effects I haven't checked, that becomes a behaviour change. Dropping the unused local and keeping the single inline call is the minimal fix. The comment shrinks to its true part: each level is stored under its own key.

The same kind of dead local needs to go elsewhere too. That covers the unused list in MapLevel.AddTroll, _gap and _time in WorldEngine, and the tempHeight alias in GameBoard, which is simply replaced by _height. No tests are needed beyond checking that saved level strings and the goals and trolls lookups stay unchanged, and that the warnings disappear.